The SwitchSync query builders in this file no longer compile. The schema classes they read from now use different member names for several fields: primary-key GUIDs, the button type, the import-log date, the set-device port name and the hunt-group pilot member. This file still refers to the old names, so the project cannot build. The key-feature, hunt, set-device, port, log and import-log commands need to build again against the current schema. Each query must keep its meaning: the same filters, comparisons, parameter types and sort order.

Every method in this part of SwitchSync builds its command the same way. It asks a schema table object for a column name through Fn on a member of that schema's Fields enumeration. Then it hands the name to AddSQLExpression or AddRawSQLText. The references are SwitchSyncKeyFeatureList.Fields.SetButtonType, SwitchSync_EWSD_KeyFeature.Fields.SwitchSyncFKMGUID, SwitchSync_EWSD_HuntGroup.Fields.SwitchSyncHuntGUID, SwitchSyncImportLog.Fields.DateCount, PortDetail.Fields.PortGUID, SwitchSyncLog_EWSD.Fields.SwitchSyncLogClEWSDGUID, SwitchSync_EWSD_SetDevice.Fields.SwitchSyncSetDeviceGUID and .Port, SwitchSync_EWSD_Port.Fields.SwitchSyncPortGUID, and SwitchHuntGroup.Fields.PilotMemberGUID. None of these members exist anymore. The schema now exposes a plain GUID member for each table's key, plus Button_Type, Date_Time, Port_Name and Pilot_Member.

The same renaming is under way elsewhere in SwitchSync and beyond. The set-device queries move from fkSyncSwitch to SwitchGUID and from ButtonNo to Button_Number. RepriceCallsRequest sorts on Date_Time. So the job here is to point each reference at its current member. I am not changing any logic.

I could add the old names back to the Fields enumerations as aliases, so this file compiles untouched. I don't want that. It leaves two names for one column and hides the mismatch instead of fixing it. Writing the column names as raw strings would also compile, but it throws away what Fn gives us: the prefixed, schema-checked name. That would drift silently the next time the schema moves. Using the new enum members keeps the compiler as the check.

The meaning of each statement has to survive. The key-feature list still sorts on the button-type column first and Hierarchy second, and that order must not flip, since callers depend on it. The set-device lookup by port name still compares with "=" as DbType.String inside the existing " AND (" … ") AND (" wrapping, so the whole value must match. The hunt-group delete still needs both the switch condition and the pilot-member condition, with the pilot member bound as DbType.Guid. That suggests Pilot_Member holds the member's GUID despite its shorter name; I'll confirm against the schema definition. The import-log purge keeps "<" with DbType.Date against Date_Time. A column named Date_Time probably carries a time part, so binding deleteDate as a date may cut off the time. That is worth a look, but changing it is outside this task. The single-row lookups should each key on the table's own GUID member, not on some foreign-key GUID.

The inline comments still name the old columns, such as SwitchSyncFKMGUID, SwitchSyncHuntGUID and SetButtonType in the Hierarchy note. They are only descriptive, but I'll probably refresh the ones that now mislead. I also need to search the rest of the project for other uses of the retired member names. Those should all break the build anyway, so a clean compile is the real signal that nothing was missed.

A test should build each command and assert on its SQL text and parameters. The WHERE column should be the table's key column. The ORDER BY should list the button-type column before Hierarchy. The port-name comparison should use "=" with a String parameter. The import-log filter should use "<" with a Date parameter. The hunt-group delete should contain both grouped conditions with Guid parameters. Checking that the Fn output for each new member matches the real database column would catch a rename that compiles but points at the wrong field.